The DataComms icon nodes disagree on terminal size when placing their terminal hotspots. This node uses one size name, and sibling nodes use others. I want every 40 × 40 icon node to use the same terminal size. That way wires attach at matching, predictable points across the whole node family.

Right now this node sets its bounds to 40 × 40 and places three hotspots. The reference in and error in terminals sit on the left at rows 0 and 3. Error out sits on the right edge at x = 40, row 3. All three are built with TerminalSize.Standard. The sibling nodes build the same kind of layout with Standard, Regular or Default. The layouts are meant to line up, because error out is level with error in on the same row. Mixed size arguments can offset those rows from node to node. Keeping separate size names per file would leave that drift in place. I would rather settle on TerminalSize.Small everywhere, which probably suits four rows packed onto a 40-pixel edge.

The change here is confined to the size argument. The row indices, the x = 40 output edge and the bounds stay as they are. Every sibling node needs the same switch, and I should search for any remaining uses of the old size names. A test should pin down that the ref in, error in and error out hotspots equal the Small-size positions for rows 0 and 3. It should also check that error out stays level with error in.